The "only selection" filter can hide pictures that really are selected. When a picture's path uses forward slashes, the selection and the filter do not agree on its name, so it drops out. Also, when everything a user types is not understood, the tooltip just says "No Filter" and never mentions the ignored tokens. Both should behave consistently, and cross-thread calls should stay dependable.

Right now applied_filter builds the selection set with its own key, which lowercases the name and turns '/' into '\'. filter.matches checks only_selection against e.full_name.ToLower(), with no slash change. So a path like dir + "/dog_park.jpg" (the form the new tests use) never matches its own selection entry. Changing the lowercasing in one place would just create the same mismatch again later. Instead I'm giving filter an internal static key and having applied_filter.key call it, so both sides always normalize the same way. The doc comment on matches should then say the selection holds keys, not pictures.

The dispatcher calls currently use the bare Invoke(Func) and BeginInvoke(Action) overloads. I'm switching to the explicit DispatcherPriority.Normal overloads, probably to avoid depending on which overloads are available or picked. For the collecting call, that means capturing the result into a local List<folder_pics> from an Action.

tooltip currently returns "No Filter" early, which skips the ignored-tokens note. With the ternary, input made only of unknown tokens still shows that note. A test should cover only_selection with forward-slash paths, both tooltip texts, and cross-thread use of the filtered items.